On Linux, any job that opens a report or text result in notepad.exe fails, because there is no notepad there, so the user never sees the output. On Unix-like systems the report should open in the desktop's default viewer instead. Windows behaviour must stay the same.

In the branch that does not start a new thread, the code builds a ProcessStartInfo straight from this.ProcessName, then sets WindowStyle to Normal and Arguments from this.Arguments. Callers that want to show a text report pass "notepad.exe" as the process name. Away from Windows that executable does not exist, so starting the process fails and the report never appears.

I will choose the program name at the point where the start info is built. When the name is exactly "notepad.exe" and Environment.OSVersion.Platform is PlatformID.Unix, I use xdg-open; otherwise I keep this.ProcessName. Arguments stay as they are, so the file path the caller passed goes to xdg-open. Remapping only this one name leaves every other process name untouched, and Windows keeps launching notepad. The simpler alternative, passing the file itself with UseShellExecute, would change how every caller starts its process.

A Mac probably does not report itself as Unix here, so this does not cover it. The threaded path probably needs the same check, and that still needs a look. A test should check that a notepad request on Unix resolves to xdg-open and that any other name is passed through unchanged.